The ISR enums only know the selection kinds Unknown, EstateOnly, InquiryOnly and AllEstatesAndInquiries. They have no way to name the host's "contact without inquiry" selection (code 4), the host's views (table, details, mosaic, map), or the two panes of the matching window. The main module needs these so it can pick the right left and main areas for each selection and view. It also needs to accept the names the host and settings use.

Right now ISRSelectionKind covers host codes 1, 2 and 5 plus Unknown = 0, and nothing else. The area manager I'm writing has to switch on selection kind, view kind and area type. It needs a value for an address-only selection (host SelectionType 4), a view kind for the host's CurrentView 0–3, and an area type that tells the left pane from the main pane. Without these, an address selection can't be routed to the inquiry filter and table/detail/mosaic/map areas.

I keep the existing member names and their numeric values as they are, so anything cast from the host's short SelectionType still lines up. I add aliases (No, Estate, Inquiry, NoSelection) rather than renaming. The new code reads better with the short names, and callers of the old names are untouched. Further names the host or settings probably use, such as MultiEstate, Contact and EstateByInquiry, get values from 10 upward, so they can't collide with a host code. The doc comment should say that those have no host code. In ISRViewKind, Table through Map are pinned to 0–3. Standard, Control and ControlFlying follow on and only place tooltips.

ISRAreaControlType needs aliases too: ClientArea and Client map to MainArea. ftMain maps to LeftArea; the name is unclear, but that is where it belongs.

Because the aliases share values, any switch must use only one name per value, or it won't compile. Tests should check that the host codes stay 1, 2, 4 and 5, that the views stay 0–3, and that an estate selection still resolves to the estate areas.